Outside the EU, players should get ads right away, with no consent step, and the interstitial cadence should follow the remotely configured interval. A banner should show while a level is being played and be hidden on menu screens such as the levels list. Today this full behaviour is not guaranteed, and the tests cover little of it, so regressions in monetisation can go unnoticed.

The existing test boots to the lobby outside the EU with a remote `interstitial_ads_interval` of "10000". It waits until the `InterstitialInterval` pref becomes 10, then checks that no interstitial shows during the interval or right after it. Its only scene change is reloading "Lobby", so it checks the interstitial timing and nothing else. Nothing confirms that consent is granted automatically outside the EU, and nothing covers the banner. I want both: consent resolved at once outside the EU, and a banner whose visibility follows the current scene. It should appear when entering a "Level" scene and be hidden when going to "LevelsList". This probably needs scene-change handling in `AdsManager` or `ScenesManager`, plus an `isBannerShown` state the test can read. The consent path should also log its result. All of that still needs a look in the other files.

I'll rename the test and widen it rather than add separate tests. Consent, the interval and the banner all start from the same boot, and checking them in one sequence pins their order. After boot, the test asserts "consent=True" in `TestGame.output`. The interstitial still waits for the next scene change. That change now goes into level 2: the test sets `Profile.currentLevel` and loads its info so `LoadScene` gets the background color. It then asserts one interstitial and `AdsManager.isBannerShown` true. Finally it moves to "LevelsList" and asserts the banner is gone.